The imposition dialog factory carries two overlapping ways of opening the dialog. One callback path handles local data mode, special page settings, a job id and showing the "new" button. A second path hands the factory itself to the model. Both share one close handler, which tears down through whichever model was last stored. I want a single, coherent factory. The constructor sets title, buttons and size. Every ShowDialog is guarded against double opening and builds the view only after a successful load. The callback dialog uses the set name from SetJobPropRecSetName. Closing it reliably unsubscribes the factory from the JobRecSetRefresh refresh event.

Today the class has a two-argument constructor taking isProp and isSpecialPageSettings, used by the parameterless constructor. It also has a property-mode constructor further down. The parameterless ShowDialog creates a bare ImpositionManagerModel, stores it in _mgrModel, loads it, and builds an ImpositionManagerVM with no selection on success. On failure it shows "serviceCall_error" and calls CancelOpening. The callback overload forwards to ShowDialog(action, selectName, showNew, jobId). That overload builds the model with the factory and an isLocal flag taken from ServiceLocator.Standalone and _IsLocalDataMode. It sets IsSpecialPageSettings, IsJobProp, JobPropId and JobPropResourceSet, and branches on nResultDetail to choose between the RSCSET_NOT_EXIST warning, a file-not-found warning and the service error. Further down there is another callback-style path that does `new ImpositionManagerModel(this)`, calls SetModel(model.JobRecType), and also writes itself into _mgrModel.

The root problem is that _mgrModel is shared state written by every path. addDialog_Closed tears down through _mgrModel.RemoveEventHandler(), so what gets unsubscribed depends on which ShowDialog ran last. It does not depend on what the factory subscribed. The subscription that matters for the remaining callback path is FactoryClosed on JobRecSetRefresh, probably registered inside that overload. Closing should remove exactly that handler through ServiceLocator.Event.RemoveEventHandler. That puts the teardown next to its owner and makes _mgrModel unnecessary.

So I remove the first block wholesale. That covers the two-argument constructor, IsSpecialPageSettings, _IsLocalDataMode and SetJobPropIsLocalDataMode, the local-mode-aware overload with showNew and jobId, and _mgrModel. The parameterless constructor delegates to the property-mode constructor as this(false). I keep a single _strRecSetName defaulting to "SYSTEM_DEFAULT" and one SetJobPropRecSetName. The parameterless ShowDialog uses a local model variable. ShowDialog(action) forwards with a null selection name, and the remaining callback overload drops its _mgrModel assignment. addDialog_Closed still builds the ServerEventArgs with result and modified, as before, though nothing consumes them. It then removes FactoryClosed from JobRecSetRefresh and only logs the stack trace if anything throws. I could instead keep _mgrModel and just null it after use. That would keep the ordering hazard and the dead local-mode branches, so I don't.

This is a real reduction in features, and callers must be checked. Anything constructing ImpositionFactory with two booleans, setting IsSpecialPageSettings, calling SetJobPropIsLocalDataMode, or passing showNew or jobId to ShowDialog no longer compiles. Those callers still need a look to see whether they depend on standalone local data or on hiding the "new" button. The nResultDetail-based RSCSET_NOT_EXIST warning also leaves with the removed overload. I need to confirm whether the surviving callback overload reports a missing set in its own failure branch or only calls CancelOpening.

Edge cases include SetJobPropRecSetName being called after ShowDialog, which has no effect on the already loading model. That is why the header states it must come first. Opening twice stays guarded by StartOpening. A failed load must always reach CancelOpening, or later openings are refused. If the dialog closes without FactoryClosed ever having been registered, RemoveEventHandler should be harmless. If it is not, the try/catch only logs.

A test should pin down several things. A failed load in each ShowDialog creates no view and frees the opening state. A second ShowDialog while opening does nothing. The callback dialog's model receives the set name from SetJobPropRecSetName, or "SYSTEM_DEFAULT" if it was never called. After the callback dialog closes, raising JobRecSetRefresh no longer reaches FactoryClosed.